The tied-up (occupied) quantity for a lot comes out too low in some cases. Suppose an open inventory adjustment and an open outgoing transfer each hold the same amount of the same item, storage area and unit of measure. The balance summary then shows only one of them, instead of the sum. For example, 3 held by an adjustment plus 3 held by a transfer shows as 3, when it should be 6. Both the inventory balance summary and the inventory summary detail's tie-up figure should count every open reservation. Undercounting makes stock look more available than it is.

The occupied-quantity query builds its total from several grouped subqueries. Each one sums reserved quantity per StdItemID, ItemID, StorageAreaID and UMCode for a kind of open document, filtered on line statuses 10, 51 and 52. The adjustment-allocation block is combined with the transfer-out allocation block by a plain UNION, which removes duplicate rows. Each block only returns the grouping key plus a summed Qty, with no document type and no identifier. So when an adjustment and a transfer happen to reserve the same quantity for the same key, the two rows are identical and UNION collapses them into one. The outer aggregation then sees only one reservation.

The fix is to make that combination UNION ALL so every branch's row survives and gets summed. I could add a discriminator column to each branch to keep the rows distinct, but that only works around the problem. The intent here is plain concatenation, and deduplication is never wanted when quantities are being added. UNION ALL states that directly and is also cheaper. Other UNIONs that feed sums in the same query, and similar balance queries elsewhere, probably have the same weakness and still need a look. I'll keep this change to the join that the failing case goes through.

The test needs the exact collision. I'll set up one stock lot, then an adjustment line at status 10 with an allocation of Qty 3 / BaseQty 3, and a transfer line at status 10 with an out-allocation of the same 3, on the same item, area, unit and lot. Then I'll assert that InvBalanceLogic.GetInvBalanceSummary reports TotalOccupiedQty of 6 and that InvSummaryLogic.GetInvSummaryDetail reports TieUp of 6. That pins both consumers of the figure. Unequal quantities would not reproduce the bug, so they must stay equal.